In the shirts form, when I draft a Dolman at knee length and then switch to Kimono with a Fitted waist and a short length, the Kimono front's side seam comes out wrong. Sometimes it runs down to the earlier Dolman's hem instead of stopping at the Kimono's own hem. Sometimes an arc of it swings out into a half circle from the waist. The front outline should end at the Kimono's own finished length, and no side seam curve should bulge past its own ends. Stale state from a previous style should never change a new draft.

The Kimono fronts, SheathKimonoFront and SheathKimonoShoulderPrincessFront, borrow the underarm and side seam drawing from the Dolman module's DolmanUnderarmSeamFront. That routine draws the side seam down to a side hem built from the module-level FrontFinLength and FHip. Only the Dolman fronts assign those two values, and DolmanFront does it before it calls its underarm seam. The Kimono path never assigns them. So the Kimono front inherits whatever the last Dolman draft left behind, or nothing if there was no Dolman draft. After a knee length Dolman, the side seam reaches that knee hem. With a short Kimono and a Fitted waist, the arc from the waist down to a far-off or unset hem can come out as a half circle instead of a gentle curve.

The fix belongs where the Kimono calls the Dolman routine, not inside the routine. I add a small Friend setter in modDolmanStyles, SetFrontSideHem. On the Kimono side I add a private wrapper with the same signature as DolmanUnderarmSeamFront. The wrapper passes the Kimono's own FrontFinLength and FHip to the setter, then forwards to the Dolman routine. This copies what DolmanFront already does and leaves every Dolman caller as it is. I could instead make the Dolman routine take the hem as parameters, but that would change its signature for all its current callers. I could also just write the Dolman module's fields directly, but that would spread its state into another module.

The main edge case is the order in which the user picks options. The bug only shows up once the fields already hold a different length. A Fitted waist (WaistFit = 1) matters because its seam passes through the waist before it curves to the hem. The shoulder princess variant goes through the same path, so the wrapper covers it too.

For the test, I drive the shirts form through the exact sequence: Dolman, optSheathLength3, then Kimono, optWaistFit1, optSheathLength1. I assert that the waist fit really is 1. Then I walk every CAD entity on layer 100 in the front colour and take the lowest y of the lines and arcs. That lowest point should equal -udtSetting.FinLength to three places. For each arc (kind 8), I read its three points and check that its extents stay within their bounding box plus a 0.1 tolerance. That catches any arc that swings past its ends. The failure message prints the arc's ends and its extents.

The test must restore the form afterwards, setting optWaistFit3 and the Classic style in a Finally block. Otherwise later tests that share the form would start from the Kimono state.